When reading a SedZLJ core file, files laid out in the third or fourth core-field format are misdetected as the second format, so they are parsed wrongly. Format detection should recognise these layouts, and lines already handled before the core-count step should not be parsed again.

In the format detection loop, the check that switches `CoreFieldFormat` from 1 to 2 whenever a line has more than two tokens runs first and breaks out right away. The later branch, which looks at whether the last token is shorter than 10 characters and picks 3 when there are exactly three tokens or 4 otherwise, only runs while the format is still 1. Any line with three or more tokens is taken as format 2 before that branch is reached, so formats 3 and 4 are probably almost never chosen. I'll move the format-2 fallback after the 3/4 check. The more specific test gets the first look, and format 2 stays the default when it does not match. Rewriting the conditions would be more invasive than just reordering them.

Separately, the earlier branch that can set `INCORE` from `ControlData.NumberOfCores` and break lets lines through to the "first line with tokens gives the core count" logic when it does not break. A `continue` there stops those lines from being read as the core count. Tests should cover a three-token file with a short last token (expect 3), a longer line with a short last token (expect 4), a line of more than two tokens whose last token is 10 or more characters (still 2), and a file that goes through the `INCORE` branch, to check the core count it ends up with.